When the feedback tool is pointed with -A at a data folder that is not literally named "DBCache", the log-handling step builds its temporary log folder by substituting "DBCache" in the path. With no such name in the path, that temporary folder is the user's own data folder, so files and cleanup can land in it. Feedback should still be sent with its Feedback.zip attachment, and the folder's contents must be left untouched.

The program derives logPath and newLogPath from affixPath by replacing "DBCache" with "Log" and "NewLog". If the folder is called something else, for example "Data", both replacements return the path unchanged, so newLogPath equals configPath. Log copies then go straight into the user's folder, and whatever later cleans up or zips the "new log" folder probably works on that folder too. The per-file target built with logFile.Replace("Log", "NewLog") is fragile as well, because it rewrites every "Log" anywhere in the path. I guard against the equal-path case by throwing DirectoryNotFoundException before anything is created, and I build each copy target from newLogPath plus the file name. I keep the string-based derivation rather than restructuring how the log folder is located. The surrounding code probably catches that exception and still sends the main attachment, but that needs a look.

To pin this down in the end-to-end test, RunProgram takes an optional folder name, defaulting to "DBCache". It moves the tree built by ZipHelperTests.MakeTree to that name and passes the moved path to -A. The existing tests keep the DBCache default. The new test runs with "Data" and checks three things: the output still contains filename="Feedback.zip", Data/sub/b.txt still exists, and no log.zip appears inside Data.